Two flows in the fight simulation do not match the real game. After a rank arena match, the simulation jumps straight to the rank settlement screen. The game first shows a result banner with the seconds left, and that banner then hands on to the settlement. The 3v3 team fight test also does not go through the game's menus. It broadcasts the battle-begin message itself, so it never checks that a 3v3 challenge opens the 3v3 loading screen. Both flows should follow the player's real path so the tests can catch regressions in these screens.

Today the simulation's handling of the rank arena settle answer stores the PK score and shows UGUI_ugui_pvpRankSettlementCtrl at once through ShowEnd. The rank arena test checks for that screen right after the fight. The real game shows UGUI_ugui_pvpRankResultCtrl first, with the seconds left on the match timer. That banner then hands on to the settlement. I want the settle step to show the result banner with (int)game.MatchFightTimer.GetRemainingTimeToSecond() and record the settlement as the pending end screen in s_endCtrl. The settlement then arrives when the banner passes control on.

I am not calling ShowEnd for the banner, because the banner is not the screen that ends the fight. The settlement is, and its continue button is what the test clicks to get back to the city. The banner also needs to join END_SCREENS next to the settlement so it is treated like the other end screens. In the test I assert the banner shows first. Then I wait with Session.Until for the settlement, since the hand-off is not immediate. The check on curStarChange being 1 stays where it is.

For 3v3, the test currently broadcasts MSG_BATTLE_BEGIN_START with a hand-built sCopyUnit. That skips the loading screen entirely. The loading-screen lookup has no case for BattleKind.Fight3v3, so it probably falls back to LOADING_PVE. I am adding UGUI_Fight3v3LoadingCtrl for that kind. I am also rewriting the test to go through the lobby instead. The player clicks btn_pvp, then item1 in the rank entry view, then the first challenge's tiaozhan button in RUP_Fight3v3main. The test then asserts the 3v3 loading screen shows before waiting for Game. The 3v3 loading probably closes through RESOURCE_CLIENT_END rather than the messages already handled. So I am registering OnLoadingDone for it, removing it first so a repeated setup does not listen twice. What OnLoadingDone does for 3v3 still needs a look. UIShowPanel also comes out of the list of message IDs in another file. I need to check why that list matters to this flow before relying on it.

The test should pin down the order banner → settlement → city for rank arena. For 3v3 it should pin down that a real challenge click leads to the 3v3 loading, then the team head, then the answer's opponent team with PlayerGuid 20001. I must also confirm that 20001 comes from the enter answer and not from the old broadcast.